The workout-saving and analysis-result logic can only be reached through public server calls that also run the Sentinel check, so it can't be unit-tested on its own. The persistence logic should be testable directly, while public callers still get the same denial.

Right now commitAnalysisResults is private and saves its workout through commitWorkouts. That method opens the SQLite connection and only then runs performSentinelSecurityCheck. The database logic and the check are tangled together, so a test cannot reach the storing code or the completed/finished updates. My plan is to split commitWorkouts: it keeps the check and throws WorkoutSaveDeniedBySecurityCheck, then hands off to an internal storeWorkouts that does only the database work. I'll make commitAnalysisResults internal and have it call storeWorkouts. The public method that wraps commitAnalysisResults then runs the check itself, before the call.

The denial happens at the same entry point with the same exception type. It now comes before any connection is opened rather than inside the using block. A test should check that the public call still throws when the check fails. It should also check that storeWorkouts writes the workouts and that commitAnalysisResults marks the task finished. The test assembly probably needs internals visibility, so that still needs a look.